When `everyFrame` is off, IntIncreaseEvent never fires its event. It records the starting value on entry and finishes at once, before any rise can happen. The action should instead keep watching until the integer rises and send the increase event once. Without that, the action is useless unless `everyFrame` is on.

Right now OnEnter stores `intVariable.Value` into `previousValue` as the baseline. If `everyFrame` is false, it then calls Finish() right away. The only place the event is sent is OnUpdate, so the non-everyFrame path can never send it. The existing comment even admits that no event is ever sent. The fix I want is to keep OnEnter limited to taking the baseline. The `!everyFrame` check moves into OnUpdate's increase branch, after the event is sent and `previousValue` is updated. Then single-shot mode waits for the first rise, fires once and finishes, while everyFrame mode keeps running as it does today. Finishing on entry when the value has already risen makes no sense, because the baseline is taken at that same moment.

A drop still does not move the baseline, so in single-shot mode the value has to climb above the entry value. The existing test should gain a second FSM with `everyFrame` left false. Its value starts at 1. It must stay in "State" while nothing changes, and after the value is set to 2 and one frame runs, it must be in "UP".